In the smile volatility calculation, the base volatility read from the `samt` column is held in a local called `deltaVol`. That name suggests an increment or a difference, but the value is the base level of the smile. Readers of the dk and V formulas are misled, even though the comments above them speak of samt. Please give it a name that matches the comments and the source column. Behaviour must stay exactly the same.

Today the code reads `tVolat[ii].samt` into a double named `deltaVol`. It uses that value in two places. The first is as the divisor in dk, the negated log-moneyness of F over Xi divided by the volatility and the square root of T, times 100. The second is as the multiplier in V = base · (1 + dk/6·betta + dk²/24·lambda), after which max and min clamp the result. The comments already say "V equals samt exactly" at F == Xi and give a worked example in terms of samt. So the variable name is the only thing that disagrees, and "delta" reads as if the value were an offset added to something. Calling the local `samt` lines it up with the column and with the comments. I prefer that to a descriptive name like `baseVol`, because the comments would then need rewording too.

This is a pure rename inside one scope, so there is no arithmetic change and no edge case to weigh. I still need to check that nothing else in this method already declares `samt`, since that would cause a compile clash, and that every use of `deltaVol` in the block gets renamed. Nearby code in the project is getting similar renames of opaque locals, so this fits that cleanup. To confirm, a test should check that dk and V come out the same as before for a few inputs. The comment's own example is one: samt=30, dk=10, betta=0.1, lambda=0 should give 35. Another is F == Xi, which should return samt.